Several validation routines use local variable names that say nothing, or the wrong thing, about what the variables hold. Examples are a culture object called `x` and a code entry called `table`. This makes the checks harder to read and review. The names should describe their contents, and behaviour must not change.

In the Concord4 sensor check, the panel version is read with `Convert.ToDouble`. It uses an en-US `CultureInfo` whose `NumberDecimalSeparator` is set to ".", and compares the result against 4.7. The object is named `x`, which hides that it is the parsing culture. I will rename it to `culture` and leave its construction, the separator and the comparison exactly as they are. The same kind of renaming belongs in the related validators. `table` becomes `codeObject` in `IsCodeValid` and `AreSpecialCodesValid`. `transThreshold` becomes `property`, and `urSetCPItem1` becomes `userRight`. `schedule_current` becomes `partition_current`, because it is compared against the `partition` loop index.

This is a rename only. I will not restructure the culture handling, for example by using `CultureInfo.InvariantCulture`. That would touch parsing behaviour, and this work should be purely cosmetic. The comments that mention the old names need to follow the rename. A test should confirm that a panel version of "4.7" still passes the `>= 4.7` check regardless of the machine's culture.